The item creators and editors across the drawing code are cluttered with redundant casts. Examples include upcasts to DrawingDocumentItem on return values, typed nulls, and explicit delegate casts around LINQ lambdas. These make simple code hard to read and review. Remove the noise so the code reads naturally, with behaviour left exactly as it is.

In TransmissionLineTableEditor, CreateNewItem casts the new TransmissionLineTable to DrawingDocumentItem. The return type already does that conversion implicitly, so the cast adds nothing. The Gap column check wraps the lines array in an IEnumerable<TransmissionLineInfo> cast and the lambda in a Func cast before calling All. The lookup wraps table.Columns in an IEnumerable cast and its lambda in a Func cast before calling FirstOrDefault. Extension method resolution and lambda conversion already produce these types. I'll drop the casts and keep the explicit generic arguments, so overload selection cannot shift. The other creators and editors have the same clutter, such as typed null casts to IPcbBoardReference and object casts in comparisons, and need the same cleanup.

The one thing to watch is whether a cast changes meaning. The comments describe the Page and Document comparisons as reference comparisons. Removing an object cast there could select a user-defined equality operator, so I'll check whether those types define one. I also need to confirm that no constructor or GetSnapPosition overload becomes ambiguous once its argument is a bare null. Existing tests should cover the Gap column: hidden when every gap is exactly zero, including an empty array, and visible otherwise.